Some city HUD state comes up stale. When the city first opens, the feature buttons locked by player level do not reflect the player's level. The army icon's compose hint is not refreshed when player data updates. The fief page may not be set up properly when opened. All three should be correct immediately.

Setup in RPGManage calls _uiScript.SetRpgManage and Init, but UpdateGuide is never called there. The level-locked feature buttons only get updated from Show, which runs when the HUD comes back. So on first entry into the city they keep their initial state. I'll call UpdateGuide right after Init. In the player-data refresh path, the head, mission and first-charge UI are refreshed but the army icon is not. I'll add UpdateArmyIconState, fed with _playerInfo.CheckGeneralChipCompose(), so the army button's state follows the player's chips.

For the Fief page, OpenPage calls UpdateView with tag, close and this. I'll call Init with the same arguments instead, which probably does the full setup for a freshly opened panel. Whether UI_Fief_Panel's Init covers everything UpdateView did still needs a look. Tests should check three things: the level-locked buttons are correct right after entering the city, the army icon state follows chip compose after a player-info update, and opening the fief page throws no exceptions.